The 3.x template conversion wizard mishandles the shared "S" lock on the chosen 3.x template. The lock is dropped as soon as the selection step finishes, even though the wizard still works on that template. It is never freed when the user picks a different template or closes the wizard before converting. Other users are left with stale locks. The lock should be held from selection until conversion or cancel, and no longer.

In the selection step, the Try block releases the lock and clears aWebTemplate only in its own branch. The Finally then releases "S" whenever aWebTemplate is still set. On a normal successful selection, that means the lock is released right away while the wizard keeps aWebTemplate and carries on. The comment claims the Finally is reached only when an exception skipped the release, which is wrong. I am moving that release into the Catch, so it only runs when an exception really skipped the normal release, and rewording the comment to match.

Holding the lock on success creates two gaps. First, the pick handler resets to step 1 but keeps the previous aWebTemplate and Template. So after SetStep(1) I release the old lock and clear both fields. Second, closing the form before conversion leaves the lock behind. So the closing handler, next to the registry writes, releases it if aWebTemplate is still set. I assume the conversion path already clears aWebTemplate after its own release, so nothing is released twice, but that needs a check.

A test should drive the wizard against a server 3.x template. It should read the locks file and see "TEMPLATE35 ZT35 S" after the first Continue and no lock after the conversion. It should also check that choosing another template or cancelling frees the lock.